Several fields on the main form have names that do not match what they hold, which makes the conversion and progress code hard to follow. The per-row file path is called OutputPrefix, the count of finished rows FileWeight, the current page index PageTotalOffset, and the starting DPI trackbar step trialDaysUsed. I want these renamed to describe their contents, with conversion and progress behaviour left exactly as it is.

The progress update caps ProgressPercent at 95 and never lets it drop below its previous value. Finished files together add 100 × FileWeight. The current file adds a share built from the last converted page and PageTotalOffset over twice pageCount, and the sum is divided by the grid's row count. The row loop sets FileWeight to the row index, so it really counts rows already processed: "files done". PageTotalOffset holds the index of the page being converted. OutputPrefix is read from the grid cell and passed to GetPageCount, IsFileReady and the converter arguments as the input path, so it is the source file, not a prefix. trialDaysUsed only stores the DPI trackbar value taken at form load. The names send readers the wrong way, so I am renaming them to FilesDone, ConvertingPage, SourceFile and initialDpiStep. I am not adding wrapper properties or comments that explain the old names.

This is a pure rename. The formula, the clamp and the comment example (share 45, result 72) must keep the same values, and I only update the wording of that example. The declarations, the row loop, both argument builders and the form-load assignment all change together. The compiler should catch any other use I miss across the project. A test should pin down that ProgressPercent for a fixed set of inputs matches the comment's example, and that the converter command lines are unchanged.